The Base64 helper strips characters from its input before encoding and decoding, using a table that is meant to remove noise such as line breaks. Today that table lists every character from 0 to 255, which includes all the letters, digits, '+', '/' and '=' that Base64 text is made of. Any input that goes through this filtering can lose its real content, so decoding ordinary Base64 that contains line breaks does not work as expected. Only control characters, including carriage return and line feed, should be filtered; everything else must reach the codec untouched.

The field m_Base64DecodeTable is documented as the set of characters to filter out before encoding and decoding, but it lists every char value from 0 through 255. That range covers the whole Base64 alphabet: upper and lower case letters, digits, '+', '/' and the '=' padding, as well as space and the rest of printable ASCII and Latin-1. Whatever routine consumes this table probably removes or trims any character found in it, so on the current contents it can remove the very characters the codec needs. I still need to look at the call sites to see whether the table is used with Trim, Split or a character-by-character strip, because that decides whether the damage is only at the ends of the string or throughout it.

The intent is clearly to drop formatting noise, most importantly the CR and LF that wrapped Base64 output carries. Those are (char)13 and (char)10, both well inside the control range 0 to 31. So the fix is to cut the table down to exactly 0 through 31 and update the summary comment to say it holds control characters, including carriage return and line feed. I keep the existing field name and layout rather than rename it or swap it for something like char.IsControl at the call sites; keeping the table means every consumer picks up the corrected set without further edits, and it stays an explicit, readable list.

Edge cases follow from the new bound. Space, (char)32, is no longer filtered, so Base64 text containing spaces will now reach the decoder as-is; whether that is accepted depends on the decoder and is something a test should pin down rather than assume. (char)127 and the 128 to 159 control block are also not in the new table, which only runs to 31, so they pass through too. Tab, (char)9, is in range and still gets stripped. For encoding, filtering control characters from the plain input also changes the data being encoded if it legitimately contains newlines; I need to check whether encoding actually applies this filter to the raw input or only to Base64 text.

No other files move along with this, so I should review the consumers of m_Base64DecodeTable and make sure none of them relied on the old oversized set, for example by treating a fully-stripped string as an empty result. If any caller does its own newline removal on top of the table, that may now be redundant but harmless.

A test should decode a known Base64 string split with CRLF and with bare LF line breaks and get the original bytes back, confirm that a string containing '+', '/' and '=' survives filtering intact, and check a round trip of encode followed by decode. It is also worth asserting how a string with embedded spaces behaves so that the current behaviour is recorded explicitly.